The Thing builder has no way to list a Thing's fields in order or reorder them, and it cannot create a Thing without passing a name. The builder needs both, and the field list should stay out of the property grid.

Thing's existing constructors have empty bodies, so a new Thing starts with a null Name, GenericType, Guid.Empty and null dictionaries. Callers that need a no-argument constructor, probably designers or builder code, cannot create one. I will add a parameterless constructor that chains to this(null). That keeps one initialisation path instead of duplicating an empty body. I still need to check that null resolves to a single overload.

For field editing I will expose a view that wraps the Thing's scalar fields as ordered Element rows. It is built fresh on each get, so it always reflects the current scalars, and its MoveRow rewrites ScalarFields in the new order. I mark it Browsable(false) so the property grid does not show it. ScalarFields can be null on a fresh Thing, so GetScalarFields needs a look for that case. A test should pin that moving a row reorders the Thing's scalars and that a fresh Thing yields an empty list.